Three operations that change or report stock locations on a document do not behave correctly. First, when an allocation has more than one stock row, the listing of locations with stock repeats the same location. Second, `zmien_rpm1` with an empty or invalid target location returns "Błąd" but has already withdrawn the line's stock. Third, `zmien_rpm` with fewer quantities than locations returns "Błąd" but leaves the document line and stock partly changed. A failed call must leave the document and stock exactly as they were, and each location should be listed once, so that stock figures stay trustworthy.

In `zmien_rpm1`, `zmm.setmagazynDOKwyc_` runs right after the token check. The `string.Format` that passes `alokacja_id` through `LiczbaSql` runs after it. An empty `alokacja_id` therefore throws only after the line's stock has been withdrawn, and nothing puts it back. The fix is to move the withdrawal below the `string.Format`, so validation fails before any stock is touched. The existing comment said the same thing but pointed at a line number, so I will reword it to refer to `setmagazynDOK_`. A test should call it with an empty id and check that `DOK_PZ_ZAWART` joined to `STANY_MAGAZYNOWE` still gives "1:1:10".

`zmien_rpm` has a harder version of the same problem. It withdraws the original line once, then inserts one copy per location, and a short quantity list fails partway through. Checking the list lengths up front would cover this one case but not other failures in the loop. So I will record the `id_poz` of each inserted copy in a list declared outside the try. It stays null until the withdrawal has happened, so the catch can tell whether anything needs undoing. On failure it deletes the copies and reapplies the original's warehouse effect. The test should assert "Błąd", that the single original line is still there with allocation 1 and quantity 10, and that the location listing is unchanged.

The location listing joins `s_alokacje` to `STANY_MAGAZYNOWE`, so each extra stock row for an allocation repeats that location. Making the select `DISTINCT` removes the repeats. `SA.MAGAZ`, `regal`, `polka` and `miejs` also go into the select list, probably because the ordering uses them and SQL Server requires ORDER BY columns to appear in a DISTINCT select. The `Wypisz_partie_dla_produktyAL` test gets an extra stock row but must return the same string. `SQL_Select_ciag_PZ_pusta` gains parameters that it forwards to `Wykonaj`, probably so that `Wypisz_stan_dla_partie_dla_produktyAL` can bind its values; a batch and location pair that does not match should return "".